In the layer drop-down, when there are more layers than fit in the visible rows, the scroll bar cannot be dragged or clicked far enough to show the last layers. Users need to reach every layer in the list, including the bottom row.

Right now, when the list overflows, `scrollBar.Maximum` is set to the pixel height of the hidden rows, `(layerControls.Count - maxVisibleItems) * rowHeight`, and `LargeChange` is set to the visible height, `maxVisibleItems * rowHeight`. A WinForms scroll bar can only reach `Maximum - LargeChange + 1`. With a large `LargeChange`, that value is far below the hidden height, and it can even fall below zero, so the thumb barely moves or doesn't move at all. The two properties are measuring different things.

I'll follow the scroll bar's own convention. `Maximum` becomes the height of the whole list and `LargeChange` stays the visible height, so the reachable range is what is hidden and the thumb is sized correctly. I'll count each row as `rowHeight + 1` and add 2, which probably covers the gap between rows and the border. With 9 layers that gives 236. Setting `LargeChange` to a small value instead would make the range reachable but would break the thumb size and page scrolling. A test should drive the scroll bar to its highest reachable value and check that the last layer row is fully visible.